Several field descriptions give CondCode as UserDefinedField when the standard says the field is required. They also give the value type of their constraints as Opaque, although the values are ordinary text. Validation and reports therefore describe these fields wrongly. The fields should be shown as mandatory, with a string value type, in line with the other field descriptions.

At present this field description returns eCondition.UserDefinedField from CondCode. Its ValueConstraints pairs eValueType.Opaque with an Opaque test. Both are wrong. The field is required, not user-defined. "Opaque" also does two jobs here: it names the value type and it names the constraint. The constraint part is right, because no content test runs beyond length and characters. The value itself, though, is plain text. Other field descriptions already use eCondition.Mandatory and eValueType.String, so I'm moving this one to the same form and not adding a new enum member or a special case.

I'll keep new Opaque() as the constraint. Only the value type changes, so validation still accepts any text that passes the length and character checks. Sibling descriptions have the same mistake, and some use other spellings of the enum members, so I'll fix them together. One of those fields is optional and should get eCondition.Optional. A test should check that CondCode returns Mandatory and that the value type is String. It should also check that text which passes the length and character checks still passes validation.